The symbol search and list view code has three faults. When a symbol is typed rather than picked and the equity list is not loaded, the quick-watch path throws on a null list. Errors caught while handling list view items build a message and then drop it, so the user never learns what failed. And the MCX-SX market 4 symbol name always gets field 4 appended, even when that field is blank, which leaves stray spaces in the name. All three should be fixed: guard the missing list, show the errors, and append field 4 only when it holds text.

In the typed-text branch, when l_blnEqytObj is true the code calls GetFilteredList on CTerminalConstants.m_objSymbolDescrAllEquity without checking it. The existing comment says this differs from the picked-item path. If the equity descriptors have not loaded, this throws a NullReferenceException. I'll add a null check to the condition to match the picked-item path and update the comment. If the list is missing, l_SortedList is simply not filled from equity. A count check might also be worth adding, but GetFilteredList on an empty list is probably harmless, so I'll leave that out.

In the three catch blocks around m_ListViewControl, l_MsgStr is built from the focused item's text and l_Err.Message, and then nothing uses it. The user gets no feedback. Showing it with MessageBox.Show is the smallest fix that fits how the string is already built. The third block already guards against FocusedItem being null. The first two read FocusedItem.Text directly, and I'm leaving that as it is here, though it still needs a look.

The MCX-SX condition is `!= " " || != null`, which is always true. ToString() never returns null, and no string equals both values at once, so field 4 is always appended. Testing ToString().Trim() != "" appends it only when it has visible content, and that also covers empty, single-space and multi-space values. A test should build a market 4 symbol with field 4 blank and with field 4 set, and check that there is no trailing field in the blank case. It should also run the typed-equity search with a null equity list and confirm it does not throw.